The "leave this alone" value of the logic-state enum goes by different names in different behavior tasks: "Either" in some, "Unset" in others. Designers setting task fields in the inspector can't tell whether these mean the same thing. Every task should use one consistent don't-care name. A field left at its default must still change nothing in game state.

In BTSetGameEvent, all four eLogicState fields default to eLogicState.Either. OnStart uses that value as "skip". For m_setDestroyNPCsOffScreen, anything other than Either is examined: True sets mv_destoryNPCsOffScreen on the central manager, and the False branch handles the off case. The comment notes that only this flag can be turned both on and off. Other tasks use eLogicState.Unset for the same role, and the object-state and NPC-status enums have their own don't-care names. The meaning is the same everywhere, but the names are not. So I'm unifying the enum on a single don't-care member, ignore, and updating every reference here: the field defaults, the guard, and the summary comment. The alternative is keeping Either and Unset as aliases. I'm not doing that because the inspector would still offer two choices that look different but behave the same.

Unity serializes enums as integers, so existing scene and prefab data keeps working only if ignore keeps the numeric value that Either and Unset had. The enum definition needs a check for this. Every other task that compares against the old names has to move too, or it won't compile. A test should confirm three things: with the default ignore, mv_destoryNPCsOffScreen is left untouched; True sets it; and False takes the off branch.